When the digging warnings screen reports that only the articulated-boom answer is missing and sends the user to the "is there an articulated boom" question, answering does not save anything. The form just closes and the user never gets back to the warnings. Separately, opening that question for an existing machine from the machine entry screen can crash, because the machine-type presets try to fill in wizard data that is never created on that path. The answer should be stored on the current machine, the user should return to the digging warnings, and the existing-machine path should not fail.

The form has several constructors, and the last switch on ClassCreatedBy decides where to go after the answer is given. It has cases for the wizard flows up to the bucket sensor form. It has nothing for Constructor5_AccessedFromDiggingWarningsForm_SingleValueMissing, and the existing comment says so: on that path the method only reaches DisposeAndClose. So a user who arrives from the digging warnings because one value is missing answers the question, the answer goes nowhere, and the form disappears without returning them to the warnings.

The second problem is in the Set* preset helpers: SetValuesWheelLoader, SetValuesDoser, SetValuesDredger, SetValuesHarvester, SetValuesDrainPlow and the two doser-antenna-on-roof variants. Each one writes a batch of "0" strings into newMachineWizard_TemporaryStore with no check. The constructor used from EnterMachineForm for an existing machine does not set that store, and its own doc comment admits that the helpers it calls then write to a null store. That is a null dereference waiting to happen.

For the helpers, I'll add an early return at the top of each when newMachineWizard_TemporaryStore is null. I also considered creating an empty store in the existing-machine constructor instead. I'm not doing that because those values would be thrown away anyway: an existing machine's data lives in the excavator settings, not in wizard scratch data. Building a throwaway store would only hide the fact that this path doesn't use it. The guard says plainly that there is nothing to fill in here, and the constructor's comment should be updated to say the helpers leave the store untouched. Putting the guard inside every helper, rather than at each call site, also covers any other caller that reaches them without a store. That may include Constructor5, which probably has no store either.

For the missing case, I'll write the answer to the current machine with mainMenuForm.ex.WriteArticBoomBool, using mainMenuForm.ex.GetCurrentExcavatorName and true. The switch I'm changing belongs to the handler that means an articulated boom is present. Then I'll build a new TorlaLin.Forms.Digging.DiggingWarningsForm from mainMenuForm, the result of CheckExcavatorSettingsOKBeforeDigging(mainMenuForm), and the stored sDiggingWindowToEnter. The order matters. The write has to happen before the settings check runs, so that the rebuilt warnings no longer list the articulated boom as missing. Making the new form visible and activating it goes inside a try with an empty catch. That matches the pattern the digging code already uses, where the comment notes that the user might press instruct or impact. The stale comment above the switch also needs to say that Constructor5 now writes the answer and goes back to the warnings.

The "no" answer very likely has a matching handler with the same switch and the same gap. It still needs a look, and if the gap is there it needs the same case, writing false. The Constructor5 constructor should also be checked to confirm that it actually stores sDiggingWindowToEnter, because the new case depends on that field to send the user back to the right digging window.

Tests should cover three things. First, entering via Constructor5 and answering yes leaves the current excavator's articulated-boom flag true. Second, the warnings form is then built from a fresh settings check, so the articulated-boom warning is gone. Third, building the form from EnterMachineForm for an existing machine, and running any of the Set* presets, no longer throws when the temporary store is null, and no store is created as a side effect.